The alarm file reader decodes alarm names with Encoding.Default. This works on Windows, but on Mono/Linux that is UTF-8. Names containing accented Western characters, written in the Windows ANSI code page, come out garbled there. Alarm names should read correctly on every platform.

Today the reader opens the alarming file with shared read/write access and wraps it in a StreamReader using Encoding.Default. The comment on it assumes that means the system ANSI code page, which holds on Windows. Under Mono or .NET on other systems, Encoding.Default is UTF-8. Single high bytes from the ANSI-written file are not valid UTF-8, so they turn into replacement characters. The file format itself is Windows ANSI, so the decoder should follow the file, not the host.

I'll keep Encoding.Default when Environment.OSVersion.Platform is Win32NT, so current Windows behaviour, including non-Western code pages, stays the same. Elsewhere I'll request code page 1252 by number. That is a guess at the Western page, since the writing machine's code page is unknown. On .NET Core, GetEncoding(1252) probably needs the code-pages provider registered, which still needs checking. A test should feed a file containing a 1252 byte such as an umlaut and assert the decoded alarm name.